When writing a DataTable to CSV fails partway, DatatableToCsv returns false but leaves the output file open. The file should be released on failure, so that the user can retry, overwrite or delete it without hitting a sharing error for the rest of the session.

DatatableToCsv creates its StreamWriter inside the try block as a local. When anything throws after the writer opens, such as a write error or a bad column index, the catch returns false. The catch cannot reach the writer, so it is never closed. The handle stays held until the finalizer runs, and any retry on the same filename probably fails.

I'll declare sw before the try, null-initialized, so the catch can close it. I would rather not restructure into a using block, because the false return has to stay the signal on failure and the successful path's existing close handling stays as it is. Close can throw again while flushing buffered data, for example on a full disk, so I wrap it in its own empty try/catch and still return false. The null check covers a constructor that throws, such as on an invalid path or a missing encoding. A test should force a failure mid-write, then confirm the file can be reopened for writing and that the method returned false.